Calling Navigate a second time on the same WebApp does nothing. If the browser window was hidden, it stays hidden, and navigation is blocked for the rest of the session. Navigating without a login object also fails. Every later navigation should load the page and show the window again.

Today Navigate copies the owner and modal settings onto `_eAuth` without checking it, so a null login object throws before any navigation starts. I'll wrap that block in a null check and leave the owner logic itself as it is. That is the modal owner or null, overridden by `_owner` when set, then `_Modal`.

The bigger issue is the `_navigating` guard. The body runs only when it is false. Nothing I can see clears it afterward, so it is probably set true when navigation begins and simply stays that way. Every later call is then skipped, and that includes one after a rethrown exception. I'll clear it in a `finally` on the try rather than at the end of the try, so the exception path resets it too. The flag still guards against re-entry while a navigation is under way.

The test should open the app, hide the visible form, and navigate again to the same host. It then checks that the form is visible once more.